The scan-baseline values that MainForm keeps between scans sit in twenty-two static fields named itemCount01 through itemCount22, with matching GetItemCountNN and SetItemCountNN accessors. Nothing in those names says which cleaning category a slot belongs to, or whether it holds a retained count or a limit. That makes the settings-loading code and the cleaner panel hard to read and easy to get wrong, because a swapped number silently corrupts the next scan's comparison. I want each value to carry the name of its category and role. Behaviour must stay exactly as it is.

MainForm holds twenty-two private static ints, each with a public static getter and setter. Two places set them. The settings loader reads a DataTable row and, for each column that exists, converts it with Convert.ToInt32 and calls the matching setter. CleanerPanel also sets them after each scan, storing the "retained" and "limit" outputs of ComputeCleanableCount. Its comment says these stored values are the baseline the next scan compares against. So the numbers matter, but the slot names are only ordinals.

I can recover the real meaning from CleanerPanel, where each pair of calls sits next to a ComputeCleanableCount call tagged with a ScanKind. Slots 01 and 11 go with the recycle bin, 02 and 12 with ScanKind.IEWindowsTemp, 03 and 13 with WindowsTemp, 04 and 14 with WindowsLogFile, 05 and 15 with MemoryDumpFile, and 06 and 16 with ThumbCache. The same column keys written into dataRow there appear in MainForm's loader, which confirms the loader pairs each column with the same slot. The later pairs still need checking in the rest of CleanerPanel. Following the layout, 07 and 17 are probably Windows Search, and 08/09/10 with 20/21/22 are probably the Chrome, Firefox and Edge cookie retained and limit values. Slots 18 and 19 are read in a separate branch of the loader and are probably the registry retained and limit pair. I need to confirm each of these against its ScanKind before naming it.

I name the fields after the ScanKind wording, using "Retained" and "Limit" suffixes, for example recycleBinRetained and recycleBinLimit, with GetRecycleBinRetained and SetRecycleBinRetained as accessors. One oddity: CleanerPanel runs sysTempScanner under ScanKind.IEWindowsTemp and ieTempFileScanner under ScanKind.WindowsTemp. I take the names from the ScanKind, because that is what drives ComputeCleanableCount's bookkeeping. I leave the scanner variables alone, since a rename here should not also rewire behaviour. I keep field declarations and accessors in their current order, so it is easy to check that every old slot maps to exactly one new name. That means registryRetained and registryLimit stay sandwiched between the Windows Search limit and the cookie limits.

I could instead replace the twenty-two fields with a dictionary or array keyed by ScanKind plus a role. That would shrink the code, but it changes the public surface more widely, adds a key lookup to every call, and mixes structural change into what should be a checkable rename. Replacing the accessors with properties is tempting for the same reason, but it is a separate step. Plain renames keep every call site a one-token edit.

Every caller of the accessors has to move with the rename. That includes the two loader blocks in MainForm and all the pairs in CleanerPanel, and probably other readers of the getters elsewhere in the project, which I need to search for. Because the accessors are public static methods, any missed caller fails to compile, which protects me. The real risk is a consistent but wrong mapping, such as swapping a retained name with a limit name. The compiler cannot catch that, so I check each pair by hand against the dataRow column keys.

A test should load a DataTable that contains every column with a distinct value. It should then assert that each named getter returns the value from its column, for example that the recycle bin retained column ends up in GetRecycleBinRetained and the registry limit column in GetRegistryLimit. A second test should drive CleanerPanel's store step for one category and confirm that both the retained and the limit values land in that category's getters. That pins the pairing, not just the names.